The import-time screen refers to a routine that cuts one line of a time-clock file into card number, date, time, machine number and memo, and to a set of machine families. Neither exists on the form. The form should build and read each line at the positions the user configured. The machine-specific buttons should stay in their default state until the real type numbers are known, not react to a guessed value.

On load, frmImportTime compares LoginTime.TypeProcess against TM.TypeMachine members to show Button3, hide CheckBox1, and swap Button5 for Button1. The import path also expects ConVTime. I am adding ConVTime to the form and will point the load checks at a private TypeMachine enum instead of TM. The stored numbers for FingerScult, KeepTime, FromPanaRoBot and MTM100 are not in the sources. I will give each member a distinct negative value that no TypeProcess takes, so those branches stay off until the real numbers are filled in. Guessing small numbers could switch the wrong buttons at some installation.

ConVTime reads the fields set by CkPosition. The card is cut with Mid from column t1 to l1 inclusive, one-based as the user types it. The other fields use zero-based Substring(t, l), and year, machine number and memo are read only when their length is above zero. After reading the month it calls ckMonth, and it builds a DateTime through ckYear with seconds set to zero. I still need to check what ckMonth and ckYear do to Tdate. The function returns True to mean the line failed. Any exception counts as failure: a short line, non-numeric text, or an impossible date.

Tests should cover:
- a well-formed line, checking the exact TmpDateTime and TmpIC_Cadr;
- a line shorter than the configured offsets, which should return True;
- month 13, which should return True;
- l8 and l9 set to zero, which should leave the machine number and memo empty.